Several local variable names in the marker-rewriting and preview code describe something other than what they hold. They make the logic harder to follow and invite mistakes. In the OpenXML rewriter, the text of a paragraph's Word runs is called a "PDF" text. A variable holding the first run's head segment is named for a "tail". The result of a forward search is named as if it were a starting position. I want these names, and similar ones in the sibling rewriters, renderer and enumerator, to say what the values are. Behaviour must stay exactly as it is.

In the OpenXML rewriter, the offset-resolution step concatenates the text of every run in the paragraph. It normalises whitespace and stores the result in `pdfText`. Nothing there involves a PDF. It is the paragraph's text, so `paragraphText` fits. In the fallback branch, `searchFrom` holds the result of `IndexOf(needle, charOffset)`, the next occurrence at or after the offset, not a position to search from. `nextOccurrence` reads correctly next to `firstOccurrence` and matches the comment's "next occurrence … then the first one" wording. In the multi-run branch, `tailSegments[0]` is the part of the first run before `localStart`, the head we keep. `firstSegments` pairs naturally with `lastSegments`.

I am renaming rather than restructuring. The logic is right, and the names are the only problem. Touching the conditions would risk changing behaviour for nothing. I have to keep every comparison as it is. That includes the `charOffset >= 0` and `charOffset + needle.Length <= paragraphText.Length` guard, the `charOffset <= paragraphText.Length` check before the forward search, and the `-1` fallback that hands over to the first occurrence in the paragraph.

The same cleanup applies elsewhere. In the Aspose rewriter, `select` becomes `rangeEnd`, and `startRun`/`endRun`, which are indices, get an `Index` suffix. The worked-example comment is updated to the new name. In the Clippit renderer, `prefixedCssForDebug` is the stylesheet it returns, so it becomes `stitchedCss`. The match tuple's `StyleKey`, `literal` and `extension` become the field, root and sub keys. In the enumerator, `sectors` becomes `sections`. The packager's section banners drop their numbering.

No new test is needed. The existing tests for offset resolution are what should pass unchanged. The "ab ab ab" example, where offset 1 resolves to 3, is worth confirming. So are the single-run and multi-run splits and the duplicate-key id numbering.